The damage calculation in the unit manager no longer builds. It checks whether an attacker or defender is a player character through a unit-type enum that does not match the one `CUnit` exposes. It also stores the rounding helper's result directly in `long` variables without a conversion. Other triggers and UI code have the same enum mismatch with yet other spellings. The project needs to compile again, and damage numbers must not change: defence penetration, core-skill reductions, crits, buffs and potion boosts should work exactly as before.

Throughout the damage routine, the code branches on whether `pAttack` or `pOther` is a player character. It compares `eUnitType` against `CUnit.e_Type.char_unit`. The field's real type appears to be `CUnit.e_UnitType`, and its player value is `user`. Other code that compiles against `CUnit` uses `e_UnitType.user`, and a monster helper also checks `e_UnitType.Pet`. So these comparisons fail to build. The same holds for every character-only branch: penetration and mastery options, the core skills (spiritual eyes, weapon break, after image, survival master, sparta, hit-me, narcist), the crit path, and the normal-attack scaling.

The second error is in the percent-to-integer conversions. Lines like `long lMiss = CDefine.ToHalfAdjust(x * 100, 0)` assign the helper's result straight to a `long`. Elsewhere in this same method the result is always wrapped in `(int)`, so the helper probably returns a floating or decimal type that has no implicit conversion to `long`. I'll add an explicit `(long)` cast at each of those sites.

I could add an alias enum `e_Type` on `CUnit`, or change `ToHalfAdjust` to return an integral type. I'd rather not do either. An alias keeps two names for one concept, which is exactly how this drift happened. Changing the helper's return type would ripple into every caller that already casts, and into any caller that relies on fractional digits when the digit count is non-zero. Pointing everything at `e_UnitType.user` and casting locally is the narrowest fix. The same enum rename is needed in the other files: the monster-die trigger and the resurrection trigger share one stale spelling, and the opening UI uses another.

Before the swap, I need to confirm that `user` really means what `char_unit` meant: a playable character with a valid `pCharacter` and `sCharacterInfo`. Several branches dereference `pCharacter` as soon as the check passes. If `user` also covered pets or some other kind, those branches would run on units without character data. The pet value appears to be separate, which is reassuring, but the `CUnit` enum still needs a look. The inverted checks matter too. The monster-skill branch requires `!= user`, and so does the sparta rule, which applies to male attackers or to any non-character attacker. With the swap these now cover pets as well as monsters, so the old enum's non-character values need a check to see whether that was already the case.

The cast itself shouldn't change results. Rounding to 0 digits already yields a whole number, and the value is then narrowed to `(int)` as before. Option percents times 100 stay far below either limit, so there's no overflow concern in practice. The integer arithmetic is untouched. For example, 12.5 becomes 1250, so a defence of 1000 becomes 875. A base attack percent of 203 leaves a normal attack unchanged.

For verification, the first test is that the project compiles. Beyond that, I'd want to pin down damage outputs for a few fixed inputs. One is a character attacking a monster with a spiritual-eyes value of 12.5 against a defence of 1000, which should give 875. Another is a monster skill hitting a character, to confirm the monster-skill percent path still runs. A third is a critical hit against a character with after-image, checking that the reduction is applied only to the crit part. The last is a sparta defender hit by a female character versus a monster, checking that only the monster hit is reduced.